New external cylindrical gear and NGW planetary gear train designs start with every Rf parameter set to 3.2. That value is not a sensible starting point for these inputs, so users have to correct it by hand on every new design, and anyone who forgets gets results based on an unsuitable default. New designs should instead start with Rf at 0.95 for both gears of an external cylindrical pair, and at 0.76 for all three Rf inputs of an NGW planetary train.

In this model, every property is a backing field with an initializer, exposed through a getter that returns the field and a setter that calls Set. All of the Rf fields shown start at 3.2: ExternalCylindricalGearRf1 and Rf2, and NgwPlanetaryGearTrainRf1 through Rf3. The neighbouring Ra fields start at 1.6, and the Di fields start at 0. The Rf defaults are simply the wrong numbers. For the external pair they should be 0.95. For the NGW train they should be 0.76, which differs from the external value, so one shared constant would not work.

I'll change only the field initializers. The setter path and the Ra and Di defaults stay the same. That is the smallest change that gives a fresh model the right starting values, and it keeps the defaults next to their properties, as every other field here already does. Adding a separate defaults table or fixing the values up when the model loads would put these numbers in a different place from all the others.

One edge case is saved designs. If those are deserialized through the setters, they probably keep whatever Rf they were stored with, and only new designs pick up the new values. I still need to check how persistence and any "reset to defaults" action build this model, and whether 3.2 is hard-coded for Rf somewhere else, such as in the UI or in documentation. A test should create a fresh instance and check both values: Rf1 and Rf2 of the external gear equal 0.95, and Rf1 through Rf3 of the NGW train equal 0.76. It should also check that the Ra defaults are still 1.6.